The `StatusOperation` enum has more than one name for the same outcome. Some code checks `Error`, other code checks `Failed`. Some code checks `Abort`, other code checks `Canceled`. Anyone reading or writing a switch over an operation result has to guess which name a given producer uses. A case written against one name can silently miss results reported under the other. I want one name per outcome, used everywhere: `Exception` for a failure that carries an exception, and `Aborted` for an aborted or cancelled operation. The Active Directory import service must keep behaving exactly as it does today.

This service switches on `StatusOperation` in several places.

- When it obtains the connector, `Success` stores the result and `Error` returns `OperationResult.Error` with the wrapped exception. `Abort` rethrows only an `OperationCanceledException` and treats any other abort as an unexpected status.
- The scheduled import does the same, with logging around each branch.
- The emulated LDAP user fetch uses a `when` guard on the `Abort` case. An abort without an `OperationCanceledException` falls to the default branch and is logged and thrown rather than ignored.
- The last switch maps `Error` to `OperationResult.Error` and `Abort` to `OperationResult.Abort`. Anything else throws `ArgumentOutOfRangeException`.

The problem is vocabulary, not logic. Elsewhere in the codebase the same outcomes are spelled `Failed` and `Canceled`. A background process checks `Failed`, and a storage service returns `Canceled` from its cancellation catch. Because the vocabulary is split, a producer and a consumer can disagree on names. A result can then slip into a `default` branch and become an `ArgumentOutOfRangeException`, or be treated as unexpected.

I'm converging on `Exception` and `Aborted` across the whole codebase rather than keeping aliases. Aliases would leave the ambiguity in place for readers. In this file that means a straight rename of `Error` to `Exception` and `Abort` to `Aborted` in every case label. The `when` guard must keep its exact condition so the current cancellation handling is unchanged. The `OperationResult.Error` and `OperationResult.Abort` factory calls stay as they are. I still need to check which status those factories set, because they must produce the consolidated values or the switches won't match. The other consumers need the same rename:
- the user auth flow, including its property pattern on `UserConnectorNotFoundEnabledException`
- the export mapping
- the background process checks
- XML doc `cref`s that mention the old names

Tests should pin the behaviour of each switch in this file:
- An `Exception` result must map to an error result.
- An `Aborted` result carrying an `OperationCanceledException` must rethrow that same exception.
- An `Aborted` result without one must reach the default branch in the emulated-users path.
- The last method must still return an abort result.

A test that a cancelled storage read now reports `Aborted` would catch that producer if it were left on an old name.